Several local variable names in the uninstall removal code say something other than what the variables hold, which makes the retry logic hard to follow and review. A buffer holding a single entry name is called a path. A value read from the file attributes is called a status. A flag that decides whether a directory's children get listed again is called "nonBlocking", which describes no blocking behaviour at all. I want these names to describe what the values are, so the deletion loop reads correctly. Behaviour must stay exactly the same.

The native name buffer is built with Marshal.StringToHGlobalUni(name), after ValidateName(name, path). It is stored in a variable called unicodePath, used as the Buffer of the UnicodeString, and freed in the finally block. It only ever holds the single name, never the path, and its Length and MaximumLength come from name.Length. So unicodeName is the accurate name. I rename both the allocation site and the FreeHGlobal call, and leave the ordering of the frees and the IntPtr.Zero reasoning in the comment alone.

In Remove, the value from ReadAttributes is called status. It is masked with ReparsePoint and Directory and passed to MarkDeleted, so it is an attribute set, not a result code. The actual result codes are held in marked and lastError. Calling the attribute value "status" invites someone to confuse it with those codes, so I rename it attributes.

The flag is the part that most needs fixing. It starts true, and it gates the ReadNames enumeration of children. After a failed MarkDeleted it is recomputed as isDirectory && !reparse && marked == 145. So it means exactly "list the children on this pass", which the existing comment already says: children are listed on the first pass and after a not-empty failure, not after a sharing or access error. The name nonBlocking matches neither the comment nor the logic, so I rename it listChildren. I keep it as a single boolean rather than splitting out a separate "first pass" flag. Its second use matters too: the flag also excuses a non-temporary error code of 145 from throwing in the check against IsTemporary(marked). That double role is intentional, and a merged name covers both uses well enough.

Every use of each variable must be renamed together: the declarations, the masks, the MarkDeleted argument, the reassignment, and the throw condition. A missed one would either fail to compile or silently bind to something else. CheckBudget, WaitToRetry and the retryStarted reset on child progress are untouched. Existing tests of removal should pass unchanged. Worth pinning down are that a directory whose delete returns 145 is listed again and retried, that a reparse point or non-directory is never listed, and that a non-temporary error other than 145 still throws through NativeError.